When two requests run at once on different threads, finishing one request wipes out the post-processing actions another thread has queued, so they never run. Also, when serializing or sending a reply fails, the actions queued for that request stay on the thread and run after some later, unrelated request. Each thread's queued actions should belong only to its own request.

Post-processing actions are kept per thread in the named data slot "post-processing". After running them, the finally block calls Thread.FreeNamedDataSlot("post-processing"). That frees the named slot itself, not just this thread's value, so every other thread's pending list is lost. A request that finishes on one thread therefore silently drops actions that another in-flight request has queued. The fix is to clear only the current thread's value with Thread.SetData on the slot, set to null. The handle for that is probably the pdata already obtained in that method. Other threads keep their lists, and the next request on this thread still starts empty.

The second gap is in the send path. PerformPostProcessing runs only after clientTrans.Send succeeds. If serialization or Send throws, the catch logs the error and the list stays on the thread, where the next request's PerformPostProcessing would pick it up. I clear the slot for this thread in that catch too, so the actions are dropped, and I update the header and inline comments to say so. A test should queue an action on one thread, complete a request on another, and check that the action has not run. It should then complete a request on the first thread and check that the action ran exactly once.